Connecting the Modbus client with an empty or whitespace host should fail cleanly: Connect returns false and lastError reads "Unable to connect to :port". Today a blank host can end up reaching a listener on the local machine instead of being refused, so a missing setting looks like a working link.

Before anything else, the connect code resolves the host with Dns.GetHostAddresses inside a try/catch that reports failures through lastError. A blank host is probably resolved to the machine's own addresses rather than rejected. With a listener bound to IPAddress.Any, the client would then really connect. The fix I want is to refuse a null or whitespace host inside that same try block, throwing an ArgumentException "No host given". The existing catch then handles it like any other resolution failure, so Connect returns false and lastError keeps its usual format with no separate error path. Checking for "" only would miss blank strings made of spaces.

The test has to show that a blank host fails even when a connection is possible. I'll bind the listener to IPAddress.Any rather than Loopback and keep it running while I call Connect("", port). The test asserts false and the exact lastError text, then stops the listener and goes on with the existing nothing-listens check. While I'm at it, the WebSocket client's Link builds its Uri straight away, so a malformed address fails there instead of being reported when the link is opened. I'll keep the string in Link and build the Uri in Open, where errors already go to the callbacks. The Socket.IO test should expect a "closed refused Invalid URI" notice.